My Account Settings credentials that are kept "globally" currently sit in the general application settings, under a key built from the data source key and the user ID. The choice between global and data-source storage is also saved through a full data source save. These credentials should live in the sensitive options store instead, keyed by the data source's database identity. The per-user save-location choice should be kept and saved with the current user's data source settings. Then credentials follow the actual database, stay with other sensitive options, and moving them does not rewrite the whole data source.

Today the LocalUserSettings getter in MyAccountSettingsManager builds an id from DataSourceManager.DataSourceKey plus the optional user ID, lowercased. It looks that id up in Application.Settings.LocalUserSettings, an array of (key, DataSourceUserSettings) tuples. If the id is missing, the getter appends a fresh entry and writes the array back, so the first read changes stored settings. GetSaveLocation resolves Default through DataSourceManager.LocalUserSettings.GlobalSaveLocation. MigrateData copies credentials between the two stores, clears the source, records the destination and calls DataSourceManager.Save().

Three things need to change. The data source key is a label, not the database's identity, so I want to key on DataSourceManager.DBID. The global credentials belong with sensitive options, which means OptionManager.OptionSensitive.LocalUserSettings instead of Application.Settings. The data-source side should be the current user's settings object, DataSourceManager.UserSettings, saved with DataSourceManager.SaveUserSettings() so that recording a save location does not rewrite the whole data source. GlobalSaveLocation is now declared on the user settings class in the Business namespace with a default of Default, so it travels with those per-user settings.

I am keeping the structure as it is: same tuple array, same lookup, same append-on-miss behaviour, same copy-then-clear order in MigrateData. Only the backing stores and the key source change. I could wrap the store behind a new abstraction. But the getter and MigrateData are small, and swapping the references keeps the behaviour easy to compare.

Edge cases. With no user, the id is the DBID alone, lowercased, just as the data source key alone was before. If DBID could be null, the concatenation still yields a string, but every such data source would share one entry; that needs a look. GlobalSaveLocation defaults to Default, so GetSaveLocation can return Default. GetSettings treats anything other than Global as the data source's settings, so a fresh user lands on the data source side. The append-on-miss path still mutates OptionSensitive on read, and whether that store then gets persisted is worth checking. Entries already stored under the old data-source-key id in Application.Settings will not be found under the new key. Whether they need carrying over is a separate question I should raise rather than assume.

Elsewhere, DataSourceManager must expose DBID, UserSettings and SaveUserSettings. OptionManager.OptionSensitive needs a LocalUserSettings tuple array with a setter. Any other callers of DataSourceManager.LocalUserSettings, or of Application.Settings.LocalUserSettings for this purpose, probably have to follow. The serializer for the user settings class must accept the new GlobalSaveLocation property.

Tests should check several things. The id is built from DBID plus the user ID, lowercased, or DBID alone with no user. A miss appends exactly one entry to OptionSensitive.LocalUserSettings, and a second read returns the same object. GetSaveLocation returns the stored GlobalSaveLocation for Default and passes other values through. GetSettings returns DataSourceManager.UserSettings for anything except Global. MigrateData in both directions leaves the credentials in the destination, clears them from the source, sets GlobalSaveLocation to the destination and triggers SaveUserSettings rather than a full data source save.